The address block in the parts-list document builder is cluttered. It stages each address string in a throwaway local named tempString, tempString1 and so on, and then appends that local. The single row is called row2 even though no other row exists. The result reads poorly and makes the three company blocks harder to compare side by side. I want this section tidied so that each address line goes straight into its builder and the row has a plain name. The generated document, including content, borders, alignment and row height, must stay exactly as it is.

Today this part of the document builder adds one table row and sets its vertical alignment to Top. It fills three cells: site address in cell 0, user company in cell 2, installation company in cell 4. Each cell gets a StringBuilder that starts with a heading string from BrabeVexStrings and a blank line. Then come one or two address lines from project.SiteAddress, project.UserCompany or project.InstallCompany. Each address line is computed by a null-guarded conditional, stored in a numbered tempString local, and appended on the next line. The row is named row2, which suggests an earlier row that isn't there.

There is no defect here, only noise. Five single-use locals with meaningless numeric suffixes make the reader track names that carry no information. Because of them, the three blocks look less uniform than they are. The row2 name is misleading on its own.

My plan is to pass each conditional expression directly to AppendLine and drop the locals. I will also rename row2 to row everywhere it is used: the alignment assignment, the three AddParagraph calls and the three Borders.Visible assignments. I considered pulling the repeated "project != null && X != null ? X.ToString(option) : empty" pattern into a small helper. That would add a new member and touch the class's shape for a purely cosmetic pass, so I'm keeping the inline expressions. I'm also not touching the existing comments about missing projects and city-first ordering. They still describe the behaviour accurately.

The edge cases are the null paths, and they must be preserved exactly. A null project or a null address object still yields an empty string, so AppendLine still emits a blank line and the heading keeps its blank lines beneath it. Evaluation order is unchanged: City before MultiLine for the two companies, and MultiLine only for the site. Nothing else depends on the locals, since each was read once right after assignment. The row variable's scope is local to this method, so the rename shouldn't reach beyond it, though I'll confirm no later code in the method refers to row2.

A test should render the document for three cases: a fully populated project, a project with each address object null, and a null project. It should then assert that each cell's paragraph text is identical to what the current code produces. It should also check that cells 0, 2 and 4 still have visible borders and that the row keeps its 25mm height and top alignment.